The multi-preview framegrab service can't be constructed or used right now. It has a field for its per-preview grab services and a FramegrabTaken event, but nothing fills the field, forwards the event or starts the grabs. One take-framegrab action should grab a still from every preview, and each still should be reported back.

Right now MultiFramegrabService only declares a readonly list of (service, preview) pairs, a command field, and a FramegrabTaken event that nothing raises. IInspectionFramegrabService now has its own FramegrabTaken event and TakeFramegrabAsync taking an IFramegrabbable. So the aggregate can be built over the pairs it is given. It subscribes to each service's event and re-raises it with itself as the sender. Its grab method hands each service its own preview and awaits them together with Task.WhenAll, the same pattern InspectorStreamingService uses to start its outputs.

The command wraps that grab as a discarded fire-and-forget task. A fault therefore won't surface from the command, so callers that care should await the method directly. That excludes the concrete stills service, which still throws NotImplementedException synchronously, so its throw escapes TakeFramegrabsAsync and the command instead of faulting a task. An empty list of pairs should simply complete. A test should check that one grab calls every service with its matching preview, and that a still reported by any service reaches the aggregate's event with the aggregate as sender.